On Linux under Mono, clicking the app's web and mail links does nothing useful. This includes the product and contact links in settings and the .NET download prompt shown at startup. Mono's shell execute never reaches the desktop's handler for a URL. Links should open in the user's default browser or mail client on Linux as they do on Windows.

Right now some links go through Process.Start with the bare URL string. That covers the settings form's four LinkLabel handlers, including the mailto link, and the "visit the download page" answer in StartUpTest. On Windows the shell resolves this to the registered handler. Under Mono on Unix, shell execute does not get to the desktop's URL handler, so nothing opens. I'll add one helper to the loader module, openlink, which builds a ProcessStartInfo from the URL. On PlatformID.Unix it runs xdg-open with the URL as the argument and UseShellExecute off. Elsewhere it leaves the default start untouched, so Windows keeps the current behaviour. Both http and mailto go the same way, because xdg-open handles both.

Plain Process.Start callers switch to openlink. The about and settings forms that build their own ProcessStartInfo with a windowsshell flag get the same Unix redirect, but only when windowsshell is true, since non-shell launches are real programs. Tests should pin the exact URL handed over. To do that, point BROWSER at a small recording script, then assert that the web link and the mailto link arrive verbatim.